The city lookup page's data-loading code is harder to read than it needs to be. One method calls its province filter Melvovex_StarCRM_Ctype, a name that says nothing about what it holds. Both grid-binding methods also build an empty DataSet only to overwrite it straight away. I'd like this tidied so the code is clearer to maintain, with the page behaving exactly as it does now.

BindDbGrid takes an int named Melvovex_StarCRM_Ctype, but the value is really a province ID. It is compared to 0 to mean "list every city", and otherwise it is put into the ProvinceID filter of the query on Melvovex_StarCRM_City. I'll rename it provinceId so the existing comment about 0 reads naturally. The rename needs a matching change in the condition and in the string concatenation. Because it's a positional parameter, callers stay as they are. Related cleanups elsewhere (name instead of to, ex instead of closeEx) follow the same idea.

Both BindGrid and BindDbGrid write `new DataSet()` and then immediately assign the result of conn.ExecuteGet to the same variable, so the first allocation is dead. I'll declare objds directly from ExecuteGet. Nothing else moves. The SQL text, the order by clauses, conn.Dispose, the PageSize read from Session["PageSizeB"] and binding to Tables[0].DefaultView all stay the same. That includes the known null risk on Session["PageSizeB"], which the existing comment already notes and which is out of scope here.

For checking, there's no new logic, so a build plus a quick look at both paths is enough. With province 0 the grid should list all cities, and with a nonzero value it should list only that province's cities, the same as today.